Several gameplay and UI scripts use throwaway local names such as `s`, `v2`, `po`, `arg1` and `*Pre`, which say nothing about what the values hold. In `CanvasScalerAdjust`, the vector that carries the visible world extent is just `s`. We want meaningful names throughout so the code reads clearly and is easier to maintain, with no change in behaviour.

In `CanvasScalerAdjust`, a local `s` holds the world-space extent between the camera's (0,0) and (1,1) viewport points. It is divided by `orthographicSize * Scale` to get units per unit of camera size. Then `orthographicSize` is set to the larger of `MinWidth / s.x` and `MinHeight / s.y`. The extent is measured again, divided by `Scale`, rounded with the `(int)(x + 0.5f)` trick, and assigned to the `RectTransform`'s `sizeDelta`. `s` is reused for all of these stages, but it is always a size in some unit. So I'll call it `size` rather than split it into several variables, since splitting could change evaluation or lead to copy mistakes.

This is purely a rename. The math, the ordering and the rounding stay exactly as they are. The same cleanup happens in the sibling scripts: `v2` becomes `direction`, `po` becomes `aimEuler`, `euler_y` becomes `aimAngle`, `arg1` becomes `dragRect`, and the `*Pre` names become `*Go`. All of these are locals or private fields and parameters, so no callers need updating. That said, any serialized or reflection-based references are probably worth a quick check. No new test is needed beyond confirming the project compiles and the canvas size comes out the same.